The "Select Multiple Users" form still uses names that do not match it. Its Load handler is named for adding domain users, which is a different form. The group and user lists are held in a local named only "arr". A reader who opens this file, or the similar domain-user form next to it, has to work out what each value holds from the context around it. I want the handler named for the form it belongs to, and the list locals named for what they contain. Nothing about how the form looks or behaves should change. This is a readability cleanup that makes later maintenance easier.

Right now the form's InitializeComponent hooks Load to frmAddDomainUsers_Load. The form's Text is "Select Multiple Users", so the handler carries the name of a different form. It was probably copied from the domain-users form and never renamed. In the same way, the group-change code, GetGroups and GetUsers each build or receive an ArrayList named arr. GetGroups fills its list with Win32_Group names. GetUsers fills its list with Win32_UserAccount names taken from the Win32_GroupUser associators query. Both catch and ignore WMI failures. The name arr says none of this.

The fix is a pure rename. The handler becomes frmSelectMultipleUsers_Load, and the designer's event subscription has to change with it, otherwise the build fails. The arr locals become Groups in GetGroups and Users in GetUsers and in the caller that fills lboxUsers. I am following the capitalised style already in use for the Group parameter. I considered a wider refactor, such as moving to a generic List<string> or changing how the placeholder item and DoEvents work. I decided against it because that would mix a behaviour change into what should be a no-op cleanup. The swallowed WMI exceptions and the EscapeWql-built query also stay exactly as they are.

The only real hazard is the designer wiring. If the method is renamed but the Load subscription is not, or the reverse, the code fails to compile. Local renames are limited to their methods, so they cannot collide with anything. I still need to check that no other place refers to the old handler name, for example a resource or a second subscription.

Related cleanup goes with this. The domain-users form's GetUsers and its caller get the same arr-to-Users rename. The user settings form replaces tempString, tagConfigPrinter and checked_ with Filename, Printer, DeniedPrinter and Denied. It also drops redundant decimal casts on the NumericUpDown assignments. That last part needs a quick check that AutoAdjustDays and PageCountThreshold still convert implicitly to decimal. No behaviour changes here, so a test would only need to confirm that opening the form still fills the groups combo and that changing the group still lists that group's users, the same as before.